Importing a 6000i data file brings in routes, but standalone waypoints in the file are never created in the waypoint store. Users lose those points on import. Each waypoint should be imported, listed in the import report by name, and a total count reported.

The importer already has a step that ends by writing the end-of-file line for a file into the report. It also has ProcessRoutes, which walks a route list and keeps done and skipped counters. Nothing does the same job for the plain Waypoint6000i entries, so they never reach SharedModuleManager.WaypointHandler. I'll add a matching private static step. It takes the waypoints, calls ImportWaypoint with name, notes, position, avoidance and in-route flag, writes the returned ID back into wp.ID, adds an "ixCreatedWaypoint" report line, and finishes with an "ixWaypointSummary" count. Storing the ID probably matters if routes later point at waypoints by ID, so this step should run before routes. I still need to check the call site for that order.

I take an IEnumerable rather than a List because I only iterate it once. Unlike routes there is no skip path, so I keep a single counter. Both localisation keys need entries in the LT tables. A test should check that every waypoint gets an ID from the handler, that there is one report line per waypoint, and that the summary count is correct, including zero for an empty input.